In the patient seeker, choosing Delete opens the patient manager on a blank patient instead of the patient in the selected row. The dialog should show the selected patient's data so the user can check it before confirming, and OK should delete that patient, not an empty record.

Today ExecuteDelete builds an fr_PatientManager with Use.Delete and hands it a freshly constructed PatientManager. ExecuteAdd does the same, and the comment there even records that both start from an empty manager. The manager form's OK handler calls Delete on whatever Manager it holds, so with an empty object it has no real patient to remove and the grid shows nothing useful. The fix is to load the patient from the selected row. I read the id_Patient cell of dgv_Results.SelectedRows[0] and pass it to PatientManager's static Create(int). That is the same load pattern MutuelleManager uses, and it avoids copying grid cells into the manager by hand.

The comment in ExecuteAdd needs rewording, because Add still starts empty but Delete no longer does. Indexing SelectedRows[0] assumes a row is selected. That probably holds whenever Delete is enabled, but it needs a look. A test should check that Delete shows the selected patient's fields and that confirming removes that id.